Uninstalling the program should open the vendor's uninstall thank-you page in the user's browser. No automated test exercises the uninstall path today, so this behaviour could break without anyone noticing. I want a test that runs a real uninstall of the built program and confirms that the thank-you page is opened.

The existing tests in this class cover download behaviour, such as a missing page interrupting the crawl. Nothing runs the installer's uninstall step. That step is probably an Installer class inside FreeWebsiteDownloader.exe, and it only runs under installutil, so a plain unit call would miss the real hosting. I run mono with installutil.exe /u against the built exe. I find installutil.exe next to the core library, using typeof(object).Assembly.Location. I expect that path to match mono's layout, but it needs a check. The test fails if installutil does not exit within 60000 ms or exits with a non-zero code.

To catch the browser launch without opening a real browser, I set the working directory to the test folder. I then place a copy of browser.sh at the relative path that the thank-you address turns into ("http:", then the host, then uninstall/thankyou.php). Launching that address should then run the stub instead. I still need to confirm three things: that browser.sh is copied to the output directory, that it stays executable after File.Copy, and that it writes its invocation to browser.log in the working directory. The assertion only checks that the log contains the host and path of the thank-you page.